The open trades panel calls into the trade window helper under names that no longer match the helper's portfolio-entry entry points: building the view content from the grid, editing an open trade, removing one, and showing its details. The closed trades panel is being moved onto the same entry points. The open trades panel should follow, so both panels reach the helper the same way and the code builds against it again. Behaviour should stay as it is: view built from the grid, and edit, delete and details acting on the selected trade's open-trade id.

The panel leans on the trade window helper in four places. The view content comes from CreateViewContent on the grid once setup is done. The double-click or edit path calls EditOpenTrade with the owner window, the user session and the selected trade's TypeSafeOpenTradeBaseObjectID. The delete handler calls RemoveOpenTrade with the session and that id. The show-details action calls ShowOpenTradeDetails. The helper's surface is probably now organised around portfolio entries, with SelectedElement, EditOpenPortfolioEntry, EditOpenPortfolioEntryWithDeleting and EditOpenPortfolioEntryForHistoric. The closed trades panel is moving onto SelectedElement, EditOpenPortfolioEntry and EditOpenPortfolioEntryWithDeleting, so these four calls need to match.

I will keep each call site's arguments exactly as they are and change only the helper member each one uses. I will not add wrapper methods or a local adapter in the panel. That would keep two vocabularies alive, and the closed trades panel already calls the helper directly. The view-content call must stay where it is: after UpdateShowAllButtons and before the subscriptions, because the comments depend on the grid being fully built first and on no message arriving before the listeners exist. The delete path passes only the session and the id, as before. Any confirmation it had before this call stays untouched.

One thing still needs a look: whether EditOpenPortfolioEntryForHistoric really gives the read-only details view that ShowOpenTradeDetails gave, and whether EditOpenPortfolioEntryWithDeleting removes the entry the same way RemoveOpenTrade did. A test should pin down that edit, delete and details each reach the intended helper member with the selected trade's open-trade id, and that the job's ViewContent is set from this panel's grid.